In the continue dialog code of the TimeMode component, the local variable that holds the dialog's "bgbutton" background object is called continueAdableBtn in three places. The name suggests an ad-related button, but the object is the dimmed background that fades to half alpha and is kept unclickable for the first second. It sits right beside the real ad button, continueAdBtn, so the two are easy to confuse when reading or changing this code. The variable should get a name that says it is the background button. Behaviour must not change.

The continue dialog has three child objects that matter here. "CloseBtn" is held in continueBtn, "PlayADBtn" in continueAdBtn, and "bgbutton" in a local named continueAdableBtn. In the show path the background image's alpha tweens to .5 over one second. Its Button is disabled until EnableContinueBackground runs on completion. EnableContinueBackground looks up "bgbutton" again with the same misleading name and re-enables the Button. HideContinueDialog fades the same image to alpha 0 after a .5 s delay, calls HideContinue on completion, and disables the Button right away.

The trouble is purely the name. "Adable" reads like "ad-able", as if this were a variant of the ad button. The object is really the translucent backdrop, and its path string "bgbutton" says so. Because continueAdBtn and continueAdableBtn are declared on neighbouring lines, a reader could easily toggle or tween the wrong one when editing the ad flow.

I'll rename the local to continueBgBtn in all three methods so it matches the "bgbutton" path and the EnableContinueBackground method name. I could instead cache the background into a field and drop the repeated Find calls. That would be a structural change touching lifecycle assumptions, though, and it goes beyond a readability fix. So I'm keeping each method's own local and its own lookup. The existing comments about the one-second disabled window and the delayed deactivation stay as they are, since they describe the behaviour, not the name.

Edge cases are minimal because these are method-local variables. No other method or scene reference can depend on them, and the Find string "bgbutton" is untouched, so the scene hierarchy lookup resolves the same object as before. The tween durations, alpha values, the delay and the order in which the Button is enabled or disabled all remain identical. I only need to make sure every use inside each method is renamed consistently so the file still compiles. No other file needs to change.

There is no logic to test for a rename. A manual check should confirm that the background still fades in to half alpha and cannot be clicked during the first second. It should become clickable afterwards. On hide, the backdrop should fade out after the delay and the dialog should deactivate only then. If an automated play-mode test exists for this dialog, it should pin the Button.enabled state before and after the one-second fade.